The print/report actions can't find their Crystal Report files when the client runs on a non-Windows system. The lookup paths are written with backslashes, so a file such as CrystalReport\crtTaxModeInput.rpt is never found there. Report lookup should work on any platform.

The tax-mode print code checks with System.IO.File.Exists for CrystalReport\crtTaxModeInput.rpt relative to the working directory. If that fails, it tries ..\..\CrystalReport\crtTaxModeInput.rpt, and otherwise it leaves iReportFileName empty. On Windows the backslash works as a separator. On Unix-like systems it is an ordinary filename character, so both checks fail and the report is never located. Forward slashes are accepted as separators on both Windows and Unix, so I'll write the literals with "/" and leave the two-step fallback order as it is.

I could build the paths with Path.Combine. But the same inline pattern appears in many forms: pay mode, position, company, area, product, tax item, stock, role, sell, storehouse and others. The smallest consistent fix is to change the literals everywhere and keep each block's structure. Every copy needs the same edit, including the verbatim @"" strings. A test should run from a working directory containing CrystalReport/crtTaxModeInput.rpt and from one two levels below it, and check that the expected path is chosen in each case.